The scroll bar class works, but it is hard to read and review. It qualifies inherited members like enabled, alpha, isDown, isOver and pushState with a redundant base prefix. Locals have generic names such as vector, num and position. The Screen.height arithmetic carries float casts that add nothing. Please clean it up so the input handling and knob drawing read clearly, with names that say what each value is. Behaviour must stay exactly the same, because other components depend on this scroller's hit testing, fade and scroll callbacks.

This class is a thin scroll bar on top of PushComponent. Update turns the mouse position into GUI space by flipping y against Screen.height and subtracting frameOffset. It tests that point against frame for hover and against overframe, the rightmost 20 px strip, to start a press. It tracks drag deltas, and it treats a release within 2 seconds that is still over hitArea as a click. OnGUICustomized fades alpha in steps of 0.05, handles the wheel and dragging, and draws the bar and the knob. The logic is fine. The trouble is how it reads.

Nearly every inherited member is written as base.isDown, base.alpha, base.pushState and so on. That suggests the class deliberately reaches past an override, when it is probably just referring to its own inherited state. The mouse point is called vector in both click and Update. In the drawing code, the knob's offset is num and its rectangle is position. A reader has to reconstruct what each one means. I'll rename them to mouse, knobY and knobRect, and drop the base qualifier throughout.

The one thing I need to confirm before dropping base is that PushScroller doesn't declare its own enabled, alpha, a, isIn, isOver, isDown or pushState that hide the inherited ones with new. If it did, the bare name would bind to the derived member and the meaning would change. The class body I'm working in has no such declarations, but I'll search the file to be sure. For enabled, the inherited member is probably MonoBehaviour's, reached through PushComponent, so the bare name resolves the same.

The casts are the other cleanup. Screen.height is an int, and in both Screen.height minus mouse.y and Screen.height minus (scrollArea.y + scrollArea.height) the other operand is already a float. The int is promoted anyway, so the explicit (float) changes nothing. In setupFrame, 0f - scrollArea.width + 20f becomes -scrollArea.width + 20f. The two differ only in the sign of zero when width is 0. Since 20 is added straight after, the result is identical. I'm leaving the explanatory comments in place because they describe behaviour, not the old names. I'm also leaving the rest alone, for example `hitArea = frame` making isIn and isOver always equal, and the 2-second click window. Changing those would be a behaviour change, and it belongs in its own piece of work.

The pattern I'm following is already what the code itself suggests. The call sites use this.onScrollPosition and plain field names like perc and scrollerRect without a prefix. So making the inherited members match is consistency, not a new convention. I considered going further, for example pulling the mouse-to-GUI conversion that click and Update both do into one helper. I'd rather keep this pass purely mechanical so it can be reviewed line by line with no change in behaviour. A helper can come later.

Nothing outside the class needs to change, because no public signature is touched. Verification is about showing equivalence. With a scroll area set up, simulated mouse positions should give the same perc from calcPerc, clamped to 0 and 1 at the bar ends. A press inside the right 20 px strip should set isDown, and a press left of it should not. A quick release over the area should call click and move perc. The knob rectangle should sit at perc times (scrollerRect.height minus knobHeight). Alpha should rise by 0.05 per GUI call while hovered and fall after.